Exporting the application settings only works in JSON form. The settings file CONFMGV7.TXT (the XML dataset) can be selected for export, and its record count is checked, but nothing actually writes the file. On the import side, the settings are identified by three entity values that do not match the names the export side uses. I want CONFMGV7.TXT to export like any other file. Import and export should name the two settings files (TXT and JSON) the same way, so each file reaches the right importer or exporter.

Right now the import routine sends three entity values to the generic `ImportacaoConfiguracao`: `ConfiguracaoAplicacaoJson`, `ConfiguracaoAplicacaoXml` and `ConfiguracaoIntegracaoJson`. Only the integration one goes to `ImportaJSON`; the other two take the other branch, and everything else goes to the MGV5 importer. The export side only knows `ExportaConfiguracaoJSON`. In the export dispatcher, the plain configuration entity has a case in the record-count check and is excluded from the forced .xlsx rename. It has no case in the export switch, so selecting it produces no file. The supplier and configuration enum names also differ between the import and export enums and the persistence classes.

My plan is to have exactly two settings entities, `ConfiguracaoAplicacao` for CONFMGV7.TXT and `ConfiguracaoAplicacaoJSON` for CONFMGV7.JSON, and use them for both import and export. On import, the JSON one calls `ImportaJSON` and the other takes the existing non-JSON path. I'll drop the three old import values from the enum. I'll also add a TXT export method next to the JSON one. It builds `ExportacaoConfiguracao` with `LayoutArquivoConfiguracao` and the business-unit number, feeds it `SelecionaTOs()`, and the dispatcher calls it. I'm not adding a separate integration value, because the integration JSON and the settings JSON are the same file.

While I'm here, the dataset update should call `AtualizaDados` without `base.`, so an override in this class isn't bypassed. That may change behaviour, so I'll check what the override does. Any remaining references to the removed enum values elsewhere still need a look. Tests should cover three things. Importing each settings entity must reach the right entry point. Exporting `ConfiguracaoAplicacao` as XLSX must keep its own extension. `FornecedorTX` and `FornecedorREC` must export with the transmission and reception layouts respectively.